The ambient-conditions test for a collection checks two things at once: that a new collection starts from the saved environment preferences, and that the standards chosen on the Ambiente screen are kept. Preference defaults already have their own test, so this one should cover only choosing environment standards on the screen, picking and removing them through the UI itself. The test should then confirm what is stored. The downloaded standards must include one this test can pick for temperature.

Right now F4b writes an EnviromentPreferences with TemperatureInitial 20.5 and a temperature standard identifier before opening the screen. It checks that the Ambiente page shows "Inicial: 20.5" and "Select standard: TH-003". Then it types a final humidity, picks "Umidade: 10 a 90%UR", confirms, deletes one standard, answers "Remove" and saves. Finally it asserts the stored tuple, which includes TemperatureInitial. The temperature standard only gets there by being seeded through preferences. Defaults for a new collection are the concern of PreferencesJobTests (H4), so this test repeats that coverage and needs the Helpers import just for the seeding.

I'll drop the seeding and the Helpers using, and rename the test so it is only about taking the chosen environment standards. The temperature standard then has to come from the picker: tap TemperatureStandard, choose "Temperatura: 0 a 50°C", confirm, then pick the humidity standard. I'll assert "Select standard: TH-003" on the page returned by the second ic_check, so it is checked after both picks, not on first open. After ic_delete and "Remove", the stored collection should keep HumidityFinal 48 and "sb-th003-umi", with the temperature identifier null, so the removal really clears it. TemperatureInitial leaves the assertion because nothing sets it any more. Picking a temperature standard needs one in the downloaded standards. The download fixture probably gains one, which is why the download test's count of standards goes from 3 to 4, and that count has to be updated alongside.